The notice list's message-type values are being renamed so that a row is described by its position in its notice (first, middle, last). The notice list cell still checks an older type value, so it needs to follow the rename. The deletion countdown and the m_C marker should appear on the first row of each notice.

Right now the cell does two things only when m_MsgType equals EType.INFO. It appends a countdown to m_NoticeMsg when m_NoticeAlarm.Value.m_DeleteTime is non-zero, and it activates m_C. In the code I can see, the window only ever assigns the positional values to rows. It gives the first row one value, the last row of a multi-row message another, and every other row a third. It also gives the trailing empty row a type. So INFO probably never matches, and that value may not survive the rename anyway. The simplest fix is to key both checks on the first-row value, Top. The window gives that value to every row where j == 0, including single-row notices, which never get the last-row value. I'd rather use the value the window already sets than add a separate flag to the data.

The nearby comment still says "INFO notices", so I should reword it. Other files that reference the old names probably need the same change. Tests should cover three cases. The first row with a non-zero m_DeleteTime shows the countdown and m_C. The first row with m_DeleteTime of zero shows m_C but no countdown. Center rows, Bottom rows and the trailing empty row show neither.